The shared text helper's members have names that don't say what they do. The culture field is called `cultureInfo_0`, and the two split helpers differ only by vague suffixes. The date helpers are named after a format detail rather than their purpose. This makes every parsing and serialization routine harder to read and review, and a newcomer can't tell which split to use. I want these helpers to have short, plain names used consistently at every call site. Behaviour and every persisted string format must stay exactly as they are today.

Today every serializer and parser in this area goes through the text helper class. `SunTimes.Deserialize` splits its state on "₪" with `TextUtil.SplitKeepEmpty` and requires exactly 11 parts. It splits each part on "=" into at most 2 pieces. `ParseDates` uses `TextUtil.SplitWithEmptyOption(text, ",", true)` and turns each value into a date with `TextUtil.ParseRoundTrip`. The matching formatter uses `FormatRoundTrip`. The table parser and `FormatDateKey` pass `TextUtil.cultureInfo_0` to every `int.Parse` and `ToString` call. `Warning`, `MoonPhases` and `ZoneForecast` follow the same pattern with their own separators.

Nothing here is functionally broken. The problem is names. `cultureInfo_0` says nothing about its role, and its odd form is unclear. `SplitKeepEmpty` and `SplitWithEmptyOption` read almost the same, though one appears to keep empty entries and the other takes a flag. The "RoundTrip" names describe an encoding detail, not the job of turning a date into stored text and back. I'll rename them to `Split`, `SplitList`, `ParseDate`, `FormatDate` and `Culture`. The callers then read as what they do: split a record, split a list, parse or format a date, use the fixed culture.

One option is to keep the old members as thin aliases, possibly marked obsolete, and migrate callers gradually. These types are internal, so no outside consumer depends on the names. Two names for the same helper would bring back the ambiguity I want to remove. I'll rename outright and update every caller in the same pass. The compiler will flag any I miss.

The important constraint is that only names change. Each split call keeps its separator, its limit of 2 on the "=" split, and its `true` argument for the list split. The date helpers must keep producing and accepting exactly the text they do now. These strings are persisted, and state saved before the change must still deserialize afterward. That covers the 11-part check in `SunTimes`, the 7-or-9 rule in `ZoneForecast`, and `Warning` skipping area IDs that don't parse. I also need to check that the renamed members have unchanged bodies, not just new names, and that no reflection or string-based lookup refers to the old names. That second check is probably unnecessary, but I'll confirm it.

Beyond the four classes here, other files probably use the same helpers and must be renamed together, including `GetMonthNumber` callers that sit next to these parses. I'll search the whole project for each old identifier, including comments that mention them, so nothing stale remains.

A test should pin down round-tripping. Serializing and then deserializing a `SunTimes`, `Warning`, `MoonPhases` and `ZoneForecast` should give equal state. A fixed serialized string captured from the current code should still parse to the same dates and values. It is also worth checking that an empty list field still behaves as before under `SplitList`, and that a body text containing "=" survives the limited split.